Several UI tests answer a modal dialog with a polling timer. When the dialog never appears, for example because an earlier assertion fails or the click does not open it, that timer keeps ticking. It can then click through dialogs in later tests, so one failure spreads into others. Every answering timer should stop when the test that created it ends.

Each helper here creates a local Timer. Here the interval is 100; elsewhere some use 50. Its Tick handler looks up a visible dialog of the expected type in Application.OpenForms and returns when none is found. The handler probably stops the timer once it has answered. If the dialog never shows, though, the timer stays enabled and nothing ever stops it. It then lives past the test, and a later test that opens a DialogParameterCurrentValue, DialogLinkedParameters or DialogParameterDefaultValue can be answered by a stale handler with the wrong value. Wrapping each test in try/finally will not work. Helpers such as WhenShown return before the dialog opens, so the timer has to outlive the helper. Only the end of the test knows it is finished with.

So I register every such timer in SampleWindowTests.mvarAnswers, and I do the same in the other test classes that use this pattern. I still need to check that mvarAnswers is a shared collection that test teardown stops, disposes and clears. Stopping or disposing a timer that already stopped itself should be harmless, but I need to confirm that too. A test should pin down the failure case: a timer whose dialog never opened must not be enabled once the test ends, and the collection must start empty for the next test.